The offerte-service lookup of sales prices gives each requested article a "variant" number, but the number the callers actually carry is an arbeid id. The label and its doc comment both mislead. The interface should say plainly that the third element identifies the labour (arbeid), so callers and implementers read it correctly.

Today `VerkoopprijzenAsync` takes an `IEnumerable` of tuples named `(Soort, ID, [Variant])`. The param comment calls the third element an "eventuele variante". The value that goes there is an arbeid id, so the name `[Variant]` hides what it means. It also needs brackets because `Variant` is a reserved word in VB. I rename the tuple element to `ArbeidId` and update the param doc to say "eventuele arbeid (ArbeidId)". The types and the return type stay the same.

Tuple element names are not part of the type, so existing callers still compile. Implementers probably still read `.[Variant]` or have it in their own signatures, though, and those need a look and an update to `ArbeidId`. The returns comment still describes the key as soort,id,variant. I leave that for now, but it is worth checking whether the implementation builds the key from the arbeid id. A test should confirm that a request with a nonzero arbeid id gives back the price under the expected key.